The craft button in the recipe details crafts the instant it is clicked, with no craft cooldown like other timed actions in the game. Crafting should wait out the game's craft cooldown first. Clicks made while that cooldown is running should not queue extra crafts.

Right now Craft() checks canCraft and calls GameController.Instance.CraftItem(craftingRecipe) straight away. I want it to go through the shared cooldown instead. The GameController has a cooldown object with isCooldown and StartCooldown, and a craftCooldown duration, so I reuse those rather than adding a coroutine or timer here. I refuse the click while isCooldown is set, so repeated clicks can't stack up several crafts.

The game is paused behind the craft window, so Time.timeScale is 0. That is why I pass false as the last argument to StartCooldown, which I expect keeps the timer running while paused. I still need to confirm what that flag does. The callback runs later, and the player may pick another recipe before then, so I capture craftingRecipe in a local variable first. A test should open the workbench and give the ingredients, then click craft. It should check that nothing is crafted before the cooldown ends and the item appears after it. It should also check that a second click during the cooldown adds nothing.